The admin settings code-behind for the customer portal module is hard to read and maintain. It allocates lists and objects only to overwrite them at once. It uses throwaway names such as is1st1, lstItem1, serializer1, retValue1, objReq1, lstAdmin1, exx and enc1. It computes a value it never uses and has stray double semicolons. The file should be tidied so that each variable has one clear purpose and a descriptive name, with no dead work. Page load, saving and role loading must behave exactly as they do now.

The code works, but it is noisy. In page load and in the save handler, `lstAdmin` is set to a new `List<CP_Admin>` and on the next line replaced with the result of `getAdminData()`. `objAdmin` gets the same treatment: a new `CP_Admin()` replaced by `lstAdmin.First()`. Inside `getAdminData` a `CP_Admin` is created before the reader loop and then re-created on every row. None of these first allocations is ever read. I can fold each one into its declaration, and in `getAdminData` declare the object inside the `while` loop. Then every row clearly gets its own instance and nothing lives outside the loop.

The save handler trims `txtServerURL.Text` into `strURL` and cuts it down to its last character. Nothing reads `strURL` after that; `ServiceURL` is set from `txtServerURL.Text` directly. The block is dead, so I'll delete it. The two `Uri` assignments ending in `; ;` just lose the extra semicolon.

The naming is the main readability problem. The two loops that build comma-separated strings from `lstRecentActivities` and `lstTopModules` use `is1st`/`is1st1` and `lstItem`/`lstItem1`. I'll rename the flags to `isFirstActivity` and `isFirstModule`. Both loops can use `lstItem` for the loop variable, because each foreach variable is scoped to its own loop. The role-loading code in both branches of the `IsFirstTime` check makes a new `JavaScriptSerializer` named `serializer1` and then uses `retValue1` and `objReq1`. I'll become `strRolesData` and `objRoles`, and serialize with the existing `serializer`. The code refers to `serializer` and `strRequestData` earlier, so they are probably declared higher up in the same method. I need to confirm that declaration really is in scope at both sites before I drop the extra instance. A second serializer adds nothing, since it holds no state between calls. `lstAdmin1` becomes `lstSavedAdmin`, `exx` becomes `ex`, and `enc1` becomes `sha256`. That is a pure rename in the key-deriving helper; the hash input and output do not change.

One edit is not purely cosmetic. After saving, the code reloads admin data and currently resets `objAdmin = new CP_Admin()` before checking `lstAdmin1.Count > 0`. If I remove that reset, then when the list is empty, `objAdmin` keeps the object the handler just filled in rather than a blank one. Inside the `Count > 0` branch nothing changes, because `objAdmin` is reassigned from `First()`. I need to look at the code after that `if` to make sure nothing reads `objAdmin` on the empty path expecting default values. If something does, I keep the reset.

The catch renames need a compile check. `ex` must not clash with another `ex` in an enclosing scope, such as an outer catch or local. In the catch around `getAdminData` in page load, the variable will be passed to `Exceptions.ProcessModuleLoadException`. In the service-call helper it stays unused, as it is now.

No other file should change. As a test, I'd load the settings page with and without an existing CP_Admin row and check that fields fill in as before. Then save with several recent activities and top modules selected and confirm the comma-joined values are stored in the same order. I'd also confirm roles load in both the first-time and later branches. A URL with and without a trailing slash should still produce the same Organization.svc address.